Each time the grading form rebinds its lists (the tang, mao and detail grids, which refresh every few seconds), another Scroll handler is attached to that list's scroll bar. The handlers pile up over the session. Each bar should hold exactly one handler no matter how often the lists are rebound.

Today InitTangScrollBar, InitMaoScrollBar and InitDetailScrollBar each attach an anonymous lambda to the Scroll event of tangScrollBar, maoScrollBar and vScrollBar2. These init methods probably run on every rebind, and a fresh lambda can never be unsubscribed, so every refresh adds one more handler. All of them do the same work of setting the roll value and FirstDisplayedScrollingRowIndex, so scrolling repeats that work once per accumulated handler. I'll keep each handler in a field, unsubscribe the previous one, then subscribe and store the new one. Unsubscribing null on the first call does nothing. I prefer this to moving the subscription into the constructor because the init methods stay self-contained. The same pattern has to go into the second form that carries duplicate copies of these methods.

The test should pin the handler count. A reflection helper in the test driver reads ScrollBar's private ScrollEvent key from its Events list and counts the invocation list. After loading records, the test calls BindTangGrid, BindMaoGrid and BindDetailGrid once more and asserts that each of the three bars still holds exactly one handler.